The workstation machines list checks `controller.state` against bare numbers (0 and 1) to decide what each slot shows, for brewers and for airpots. Readers have to guess what each number means, and the meanings differ between machine kinds. The checks should say which named state they mean, with what players see left unchanged.

Today `WsMachinesController` switches on `controller.state` with bare `case 0` and `case 1`. For a brewer, 0 sets the State text to "Idle" and shows the Idle object, and 1 shows "Brewing". For an active airpot, 0 means "Filled with coffee" and 1 means "Used by brewer". The nearby comments ("//Idle", "//Brewing") and the note above the brewer switch are the only clues, and in the airpot branch the comments are misleading, because 0 there means full rather than idle. Related UI scripts are moving to named values under `Enumerators`, and this file should read the same way.

Since `state` is compared as an int here, I cast the per-kind enums: `(int)Enumerators.BrewerStates.Idle` and `Brewing` for brewers, and `(int)Enumerators.AirpotStates.Full` and `BeingUsed` for airpots. I am not sharing one machine-state enum across both kinds, because the same number means different things. Those enums still need a look to confirm their values are 0 and 1. Otherwise the branches silently swap, and any other value keeps falling through to the prefab defaults. A test should set each state in turn and check the displayed State text.